On return paths that pop the return address from the stack, the recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14. R14 can still hold a value left by a callee instead of the popped address, so the processor state after return can be wrong. The T bit should follow bit 0 of the address actually returned to, so ARM and Thumb callers resume in the correct state.

In this file, two epilogues pop the return word into a local `jp` and jump through it with `IndirectJump`/`TailJump`. The final `WriteCPSR` then builds bit 5 from `ctx.R14 & 1u`. Nothing in the pop sets R14 to the popped value, so R14 still holds whatever was in it earlier, for example a link value written for a call inside the function. When that value's low bit differs from the popped return word's, the Thumb flag ends up wrong. The fix is to use `jp & 1u`, since that is the value the jump actually targets. In the second function `jp` is declared inside the pop block. The `WriteCPSR` at `L_020BC16C` sits outside that block, so I hoist the declaration to just before the block and assign it inside. The first function seems to need only the expression change, though I should confirm `jp` is in scope at that point. I could instead copy the popped value into R14 before writing the CPSR, but that changes register state the real instruction never changes, so reading the local is cleaner.

The same pattern appears in other generated functions, which need the same hoisting. I need to check that every path reaching the label assigns `jp` first, or C# will reject the definite-assignment use. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped word.